The web-forms grid and form controls refer to the check box and text box types only by their short names. A type with the same short name is probably now reachable from the `Visual.WebForms` code. That makes those references ambiguous, or lets them bind to a type other than the ASP.NET web control. The project should build cleanly again. Each grid, form-table and upload table must still create, detect and read the ASP.NET check boxes and text boxes it always has. Checked state, captions and text must behave exactly as before, so pages using these controls keep working.

Today this grid class builds its check box cells in `InsertCtrlCheckbox` with a bare `New CheckBox`. It then finds those cells again by name in several places:
- `MarcarTodos_CheckedChanged` tests the sender with `TypeOf ... Is CheckBox` and casts it to read `ValidationGroup` and `Checked`.
- The default `CellChecked` property tests and casts `Controls(0)` the same way in both getter and setter.
- The text property's getter and setter check for `CheckBox` first, then `LinkButton` and `TextBox`, and HtmlDecode or HtmlEncode the caption.

Every one of these assumes the short name `CheckBox` resolves to the ASP.NET web control.

The trouble is name resolution. If another `CheckBox` becomes visible to the namespace, the bare name stops meaning one thing. This probably comes from an added project type or an extra imported namespace, and I still need to confirm which. At best the compiler reports an ambiguity. At worst creation and detection bind differently, and that is the failure I most want to rule out. `CellChecked` would then silently return False and ignore writes, because its `TypeOf` test never matches. The text getter would fall through to the other branches. The header toggle would simply do nothing.

I'll write the full `System.Web.UI.WebControls.CheckBox` name at every creation, type test and cast. One option is an alias import at the top of the file. Another is renaming whatever collides. Full qualification is local and needs no edits elsewhere. It also matches a form the code already uses: the form-table class refers to `System.Web.UI.WebControls.HyperLink` and `HtmlControls.HtmlGenericControl` in full. Renaming the other type could ripple into code I haven't reviewed.

The same treatment goes to the sibling files. The form-table class reads a check box as "1" or "0" and sets it from any nonzero `Val`. It also reads, writes and builds `TextBox` editors in `BuildEditTextBox`. The column-based grid builds check boxes in `AddCol_CheckBox` and in its row builder, and reads and writes them through its checked property. `UploadTable` declares and creates a multiline `TextBox`.

In this file the `TextBox` branch of the text property keeps its short name, as do `LinkButton` and `Button`. I need to check whether `TextBox` here actually compiles against the web control. If the clash covers `TextBox` too, that branch needs the same qualification.

The behaviour of each property should not move:
- The header check box stores its bare column number in `ValidationGroup`.
- The toggle loop runs from row 1 to `Rows.Count - 1`, so the header row is left alone.
- Cells whose first control isn't a check box read False and ignore writes.
- Captions round-trip through HtmlEncode and HtmlDecode.
- In the column grid, an out-of-range row or column still throws from the collections.

A test should pin down that consistency, not just that the project compiles:
- Build a grid with a check box column and set `CellChecked` true.
- Read it back true, and confirm a non-check-box cell reads False.
- Set a caption with HTML-special characters and read it back unchanged through the text property.
- Fire `MarcarTodos_CheckedChanged` from a header check box and verify every data row in that column follows while row 0 doesn't change.
- For the form table, a check box field should read "1" after being set to any nonzero value.
- A text field should come back trimmed.